The string-list type that the transaction, batch, registration and error-lookup code passes around has the opaque name `rb`. One file already aliases it as StringList for readability, but everywhere else, including public method signatures, the cryptic name appears. I want one consistent, descriptive name for this type across the codebase so the code is easier to read and maintain, with no change in behaviour.

In this file the twelve per-item lists (commodityCodes through otherTaxes) are declared and constructed as `rb`, and `Z` takes its output list as an `rb`. Elsewhere the same type shows up as fields, locals and parameters, for example `E`, `F`, `o` and both `GetErrorStrings` overloads. One file papers over the name with `using StringList=rb;`. I could add that alias to every file, but that only spreads the indirection. Renaming the type itself and using StringList directly is cleaner. Once `rb` no longer exists, that existing alias would point at nothing, so it has to go.

This is purely a type rename. Every declaration, `new` expression, parameter and local that names `rb` needs updating, including the `(rb)null` cast in `ToString`. That cast picks the `GetErrorStrings` overload, so it must become `(StringList)null` or the call stops compiling. Public signatures change their parameter type name, so callers outside these files still need a look. A test should confirm the project builds and that behaviour is unchanged. For example, `Z` should still throw the 0x251 error for card type 3 and should append the same records otherwise.